The sender-check helper in the Outlook add-in's message feature is called `TestMessage2`. The name does not say what the method checks, and the "2" hints at a version that no longer exists. Rename it so it states its purpose: it checks whether the Outlook sender matches the message sender or one of their aliases. That makes the retry logic around it easier to read and maintain.

The method `TestMessage2` takes the resolved Outlook sender, the `GetMessageResponse`, the message view model and the account binding. Its summary says it returns normally when the sender is accepted and throws MessageRetrieverException(33) for a reply-to-notification. It starts by working out whether the message's sender or any of their aliases appears in the OlSenderEmail header. So what it really does is validate the sender, and the name hides that. The calling block calls it once, and for Exchange, HTTP and IMAP accounts it refreshes aliases through `COlState.RefreshExchangeAliases()` and calls it a second time. Other account types rethrow. `TestSender` describes this accurately. I'm keeping it a plain rename rather than restructuring the retry.

I keep the signature, the `internal static` modifier and the body as they are, so behaviour does not change. Both call sites in this file get the new name. Because the method is internal, other files or test assemblies with InternalsVisibleTo might reference it. I still need to search the solution for `TestMessage2`. Any existing tests should pass once they use the new name, with the accept and exception-33 cases unchanged.